The sitemap component, along with a few other components such as the draft loader and the timezone property, holds a lot of one-use local variables. A value is computed, stored in a temporary, and handed straight to the next call. The code reads noisier than it needs to and makes small methods look bigger than they are. Tidy these spots so each method states its intent directly, with no change in behaviour.

In the sitemap component, every method that writes the document does the same thing. It calls GetSiteMapPath(type), stores the result in a local siteMapPath, and passes that local to XmlHelper.Save on the next line. GetSiteMap does the same before XDocument.Load. The local is never reused, so inlining the call into the argument is a plain rewrite. The path is still computed once per save and only inside the branch where the element was found or added. Because the call stays in the same place, the evaluation order relative to the element edits does not change. I could instead cache the path once per method or hoist it into a field. That would go beyond a cleanup, though, and would mean checking whether GetSiteMapPath depends on anything that varies between calls, so I keep the change to inlining. The same pattern appears in LoadDraft, which stores the result of Load in a local post before casting it, and in the timezone getter, which can drop its settings and tzi temporaries.

Nothing else needs to change, since the signatures and return values stay as they are. For tests, the existing sitemap behaviour should pin it down. Adding an entry places it at the top of the urlset. Updating, renaming or removing a missing location returns false and writes nothing. A successful operation persists to the same file that GetSiteMap loads from.